In the level 1 scene that GameScenes builds, two fields are left unset. The grid has no inactive-section colour, so the minimap cannot dim the sections the player is not in. The pushable block has no speech-bubble text. Set both so that level 1 looks and talks as intended, and so the board tests can check it.

GameScenes builds level 1 by making objects and then filling serialized fields through Engine.Set. The GridSystem gets its arrow fields, and the PushableBlock gets respawnBubbleStrings ("Back again"). Nothing sets the grid's inactiveGridColour or the block's speechBubbleText, so both stay at their defaults. The new board test checks that after a shift Minimap1 is white and Minimap0 is not. With the inactive colour probably defaulting to something unhelpful, such as clear or white, that difference would not show.

I will set inactiveGridColour to a mid grey (0.5, 0.5, 0.5) so the inactive sections are visibly dimmed. I will also set speechBubbleText on the block to an array holding "Click!". It takes an array, matching how respawnBubbleStrings is set, but the field's real type still needs a look, because Engine.Set will fail on a mismatch. The test harness's Dispose now prints Engine.Errors, so a type error like that would surface clearly. Tests should pin the minimap colours after a shift and the block's bubble text when it is pushed.